The form's binding code and its Document property reach the Ddd V001 payload by casting Root to object and then to Quataza.Classes.Ddd.V001.Root. This hides type mismatches until runtime and reads oddly. The access should use a plain, direct cast, with the same behaviour.

In BindControls and in the Document getter, Root goes through object before it is cast to Quataza.Classes.Ddd.V001.Root. Then the code reads Envelope.Body.DDD_DDD.Att04. Casting through object turns off the compiler's check that the conversion can work. If Root's declared type ever stopped being compatible, the code would still build and fail only at runtime. I want to drop the intermediate object cast in both places so the compiler checks the conversion directly. I'm leaving the navigation path and the assignment to Att04BS.DataSource as they are.

This only builds if Root's declared type can legally be cast to the V001 Root, for example through inheritance, a generic base, or a conversion operator. I still need to check how the base class declares Root. For value-preserving reference casts the runtime behaviour stays the same. A user-defined conversion would change what runs, so that is worth confirming too. The test to pin down is that the form still binds Att04 and that Document returns the same instance as before.